The private factory method that builds the web-service proxy in our Baidu wrapper classes is misspelled "GetServie". This applies to the ad group wrapper and to the same helper in the rank, code, account, campaign and bulk job wrappers. The typo makes the code harder to search and read, and it spreads whenever someone copies a class. The method should be spelled correctly everywhere it is declared, referenced or mentioned in comments. The rename must not change behavior.

Each wrapper class has a private helper with the misspelled name GetServie. In the ad group wrapper it creates a new AdgroupService and sets its AuthHeaderValue from GetCopyWithEncryptedToken(this.header). Because a fresh proxy is built on every call, ResHeaderValue read after a call belongs to that call alone. Every public operation gets its proxy through this helper: get by id, get by plan, get ids by plan, add, update and delete. The other wrappers have the same helper under the same misspelling, each returning its own proxy type: RankService, CodeService, AccountService, CampaignService2, and the sync BulkJob and Account services.

The fix is a plain rename to GetService, applied to each declaration and every call site, and to the doc comment in the NMS account service that names the method. I'm not pulling the helper up into BaseService. Each copy returns a different proxy type, and some copy the encrypted header while others attach the header directly, so a shared method would change structure and risk changing behavior. The helper is private, so nothing outside its class can depend on the old name, and no compatibility alias is needed. The other files in the project still need a search for any leftover GetServie, in code or in comments, so the spelling ends up consistent.

The rename must leave the logic untouched: each call still builds its own proxy. A build is the main check, since any missed call site will fail to compile. Existing tests of the wrappers should pass unchanged, and a text search should find no remaining occurrence of the old name.